The recycle bin page misbehaves in several ways. When the bin holds more than one kind of deleted transaction, the grid can throw while drawing rows. Restoring an entry always goes through the inventory-transfer store, whatever the entry's kind. When a purge or restore is refused or fails, the row still disappears and the user gets no message. Reloading the page lists every entry a second time. A failed load leaves the page stuck busy so it never reloads. Restoring into the current session can also save the transaction twice. The bin should show, purge and restore every kind correctly and report failures.

The page keeps a plain BindingList of IDeletedBusinessTransaction and binds it to dgvBin. Purging matches DataBoundItem against each concrete kind, such as DeletedSale or DeletedReturnsIn. It awaits that kind's repository DeleteAsync, throws the result away and removes the row without condition. Restore is worse. Every entry goes to DeletedInventoryTransferSqlRepository.RestoreAsync, so a deleted sale or purchase is restored through the wrong store. Then the row is removed whatever happened. The refusal for non-"Super" roles and any other failure come back as a FensatixResponse with Status false, not as an exception. So the current code treats a refused purge as a success and never tells the user.

The grid crash comes from the mixed list. Without ITypedList, Mono's binding takes the column properties from the class of the first row. Reading those properties on a row of a different class throws. I could bind to a list typed to a concrete class, but the bin really does hold several kinds. The cleaner fix is a small private BindingList subclass that implements ITypedList. It returns TypeDescriptor.GetProperties(typeof(IDeletedBusinessTransaction)), so the columns come from properties that every row has. Since Items is a settable property, I only swap the initializer. The columns are not auto-generated, so their DataPropertyNames should name interface properties. I still need to check that they do.

For purge I keep the existing if/else chain and capture each response. I remove the row only when Status is true. After the chain, a false status shows response.Response in a MessageBox. A row that matches no branch leaves the response null, so nothing is shown. For restore I switch on the runtime type and call each kind's own repository. A default arm builds a failed response for a type I don't know. On failure I show the message and return before Items.Remove, so the entry stays listed.

Restore has another edge. When the restored transaction belongs to the current session, it goes back through SellingSession.AddTransactionAsync. The row is already back in storage by then. If Saved is still false, AddTransactionAsync would probably store it a second time. Setting transaction.Saved = true first means it only goes back into the session's lists. I should confirm that AddTransactionAsync really branches on Saved the way I expect.

Loading has two faults. RestoreTransactionsAsync only appends, so each reload duplicates everything. It needs Items.Clear() at the top. The reload handler sets IsBusy, awaits the load, and clears IsBusy only on the happy path. If a repository throws, the page stays busy and every later reload returns early. Wrapping the load and the binding in try/finally fixes that. The exception still propagates as before.

Tests should cover several cases. A bin mixing DeletedSale and DeletedPurchase binds and reads every column without throwing. Restoring each kind calls that kind's repository. A purge or restore returning Status false keeps the row and surfaces the message. Two loads in a row give one copy of each entry. A throwing repository leaves IsBusy false. A restored current-session transaction is stored once, not twice.